The screen-layout pixel values for the 650 and the 6LT are hard-coded as bare numbers in several places: grid width and height, waveform begin and end coordinates, screen height, ruler height, Y scale, time-frame offset, DAC start Y and similar. The same numbers are repeated in more than one class, so changing a layout value means finding every copy and keeping them in step by hand. I want each of these values to have a single named definition that all of these setup routines draw from. The on-screen layout must stay exactly as it is now.

In `Setup()` the fields `m_iGridWidth`, `m_iGridHeight`, `m_iWaveFormEndY`, `m_iWaveFormBegY`, `m_iDacBegY`, `m_iScreenHeight`, `m_iRulerHeight`, `m_iWaveFormBegX`, `m_iWaveFormEndX`, `m_iRulerXDisplayBeg`, `m_fYScale` and `m_iTimeFrameOffSet` get literal values such as 465, 310, 361, 80 and 0.93F. When the device type is `DEVICE_6LT`, the method overwrites them with a second set of literals, such as 443, 260, 315, 110 and 0.79F. The waveform setup in another class assigns the same grid, waveform and screen values again. `GetGridHeight()` repeats 310 and 260 and adds 410 for the 6LT in full screen. The problem is the duplication. Nothing stops the copies from drifting apart, and a bare 361 or 0.79F says nothing about what it means.

I will move every value into named members of a shared `Constants` class. The default device gets plain names, and the 6LT gets an `LT6_` prefix. Each assignment then refers to a name instead of a number.

I considered computing some values from others, for example end X from begin X plus grid width. The numbers do not support that. On the 650, 23 + 465 = 488 works, but on the 6LT, 23 + 443 = 466, not 516. Deriving them would change behaviour. Keeping each value as an independent constant keeps the current layout exactly.

Some 6LT values equal the defaults: ruler height 21, waveform begin X 23, ruler display begin 12, DAC begin Y 53. I will still give them their own `LT6_` entries so the 6LT block keeps setting every field it sets today, and either device can be tuned later without touching the other. The naming of the DAC constants, `Dac_BEG_Y` and `LT6_Dac_BEG_Y`, breaks the all-caps pattern. It probably should be normalised, but it is harmless. `m_iFlagEndX` stays derived from `m_iWaveFormEndX` minus 2 or minus 52. Those offsets are explained in comments and depend on the chosen end X, so I will leave them as they are. The 6LT comment's arithmetic still holds: 516 − 52 = 464.

Every constant must carry exactly the value of the literal it replaces, including float precision for `YSCALE` (0.93F) and `LT6_YSCALE` (0.79F), and the integer type for the rest. The other files will use the same constants. The waveform-position values 0/30 and 100/56 and the full-screen grid height of 410 need their own entries. Before finishing I should still search the project for leftover copies of these numbers.

A test should set up both device types and check that every field holds the value it had before: for example, grid height 310 versus 260, Y scale 0.93 versus 0.79, time-frame offset 395 versus 370, and flag end 486 versus 464. It should also check that `GetGridHeight()` returns 310, 260, and 410 in 6LT full screen.